The dashboard leaves the web client undisposed after downloading the Widevine CDM package. When publishing a frame to the shared image buffer, it also releases the write lock even on paths where that block never ran. Resources and the lock should only be released by their owner.

When the CDM file is missing, the startup code builds a WebClient inline just to call DownloadFile, and never disposes it. It is a one-off, but WebClient is IDisposable, so I'll wrap it in a using block scoped to the download. The FastZip extraction and the deletion of the package stay after it, unchanged.

In the frame copy, ReleaseWriteLock is called after the block that writes the ImageDetails header and the pixel data from bitmapData.Scan0. That block is probably guarded by taking the write lock. If so, whenever the block is skipped, we release a lock we never took, which can upset the reader's view of the buffer. Moving the release to the end of the block pairs it with the writes. The exception path through the catch is a separate question that still needs a look. A test should check that a frame which skips that block leaves the lock state untouched, and that a written frame releases it exactly once.